The web host's port selection and HTTPS binding still test for the "Unix" value when deciding whether it runs on a non-Windows host. Across the project, the operating-system check now uses "Linux". The web host should follow the same convention, so that on Linux the SOLNEZA_PORT and SOLNEZA_SECURE_PORT environment variables and the 8080 default apply as intended.

Today WebHostServiceBase compares Misc.Server.GetCurrentOperatingSystem against Objects.OperatingSystem.Unix in two places. The first chooses the standard port: within the Unix-only branch, with authentication required it takes MonitorConfiguration.ThisServer.StandardPort, otherwise the comment says the port is 8080 unless SOLNEZA_PORT holds a number. The second is the ElseIf that reads SOLNEZA_SECURE_PORT and adds an HTTPS prefix when no configured SecurePort is set. Other code in the project compares against OperatingSystem.Linux in the same way: the symlink checks, GameAdmin's execute-permission step and the directory-separator choice. Probably Linux is the value reported on those hosts, so a Unix check here would quietly skip the environment-variable port handling.

I simply swap the enum member in both comparisons and keep the logic unchanged, rather than accepting both values, which would keep a stale name alive. I also need to search for any other remaining references to OperatingSystem.Unix. The existing comment still says "Unix"; that reads fine. A test should pin down that on Linux without authentication the port comes from SOLNEZA_PORT or defaults to 8080, and that SOLNEZA_SECURE_PORT adds an HTTPS prefix when no configured secure port exists.